In the binding editor's advanced property flyout, the picked binding path is lost when the path picker is reopened. After I choose a path such as "Length" under a string source, the path items get refreshed. The tree then opens without the node for my current path marked as selected. The tree selects whatever node is flagged, so the current path is dropped or replaced. Reopening the picker should show and keep the path that is already bound, so users do not silently lose or have to redo their binding choice.

When `BindingViewModel` refreshes its path tree and `BindingPathItems` already has entries, it calls `SyncTreeViewItemsSource(newBindingSource)` and then clears `ExpandedTreeItem`. Syncing keeps the existing nodes, but nothing re-marks which of them matches the current path. The per-node `IsSelected` flags therefore don't reflect the selection after the refresh. When the picker opens, the tree selects the node it finds marked, and that feeds back into `SelectedBindingPath` and `SelectedPath`. If the flags are stale or cleared, the picked path gets overwritten.

A helper for this already exists: `UpdateIsTreeViewItemsSourceSelected` walks the elements and sets their selection state. I plan to call it on `BindingPathItems` right after the sync, in the branch where items are kept. I'd rather reuse it than teach `SyncTreeViewItemsSource` about selection or try to reconcile `SelectedBindingPath` by hand, because this marking is the same thing done when the tree is first built. One catch is that the helper takes an `ObservableCollection<TreeItem>`. `BindingPathItems` is probably exposed through a narrower type. I'll widen the parameter to `IReadOnlyList<TreeItem>`, since it only enumerates. The other callers still need a quick look, but passing an observable collection to the wider type should still compile.

Edge cases: the branch where `BindingPathItems` is empty keeps its existing behaviour, which I'm leaving alone. The marking has to reach nested children, because "Length" sits under the root "String" node. Exactly one node should end up selected. If none or several were flagged, the tree would pick wrongly.

For the test I'll open the advanced editor on a string `Text` property and switch the value source to binding with the `Binding` type. Then I'll feed a small hierarchy (a root string with a `Length` child), select `Length`, and wait for a `BindingExpressionValue` with path "Length". After that I refresh with the same hierarchy and simulate the tree reopening by assigning `SelectedBindingPath` to the single node flagged `IsSelected`. I'll flatten the tree with a small recursive helper to find it. The test should assert that `SelectedPath` stays "Length". Using `Single` also pins down that exactly one node is marked.